The password prompt's OK button is disabled in the designer and never turns on, or at least nothing ties it to what is typed. Confirming should be possible once the box holds real text. Text made only of spaces trims to nothing and should not count. That way the dialog never hands back an empty password after OK.

Today PasswordDlg relies on the designer, where OK starts disabled, and Execute returns the trimmed text of tbPassword, which its comment says may be empty. Nothing in the class reacts to typing. So the button either stays stuck or, if enabled elsewhere, lets an empty or all-space entry through as a success. I'll handle TextChanged on tbPassword and set bAction.Enabled from whether the trimmed text has any characters. The test uses the same Trim that Execute uses, so the two rules can't drift apart: "pw " enables OK and returns "pw", and "   " keeps OK off. Checking only at OK-click time would still show an active button that does nothing, which reads worse.

The handler gets wired in InitializeComponent next to the other tbPassword settings. The class summary and the Execute comment need updating so they no longer promise an empty result. NewModelItem gets a matching handler, but it uses an untrimmed length check. A test should type text that is empty, spaces only, and padded, then check bAction.Enabled each time. It should also confirm that the returned password is trimmed.